Loading the saved user settings opens the settings file for reading but only closes it after deserialization finishes. If deserialization throws, the file handle stays open and the file stays locked. The handle should always be released, even when loading fails.

Right now the settings loader opens UserSteFilePath as a FileStream with FileShare.Read and hands it to a BinaryFormatter that uses SettingsBinder. It casts the result to TSysSetInfo, assigns it to SysUserSetInfo, and only then calls stream.Close(). If Deserialize or the cast throws, for example on a corrupt or incompatible file, Close is never reached. The handle then lingers until finalization. In the meantime, any attempt to rewrite or delete the settings file would probably hit a sharing violation. That needs a check against the save path.

I'll wrap the stream in a using block so disposal happens on every exit path. I prefer this to a hand-written try/finally because it matches how the update-check code handles WebResponse, WebClient and its stream. The explicit Close inside the block is harmless, since disposing an already closed stream does nothing. The early return stays after the block, so it still runs only on success. A test should feed a malformed file, catch the failure, and then confirm the file can be opened for writing.